The printer setup service in the EP setup core no longer lines up with the wrapper enums it uses. The code still refers to error members such as `Success` and to device-ID tag members `m` and `mdl`, which probably do not match the names the enums declare now. The USB device query also has its success check inverted, so a failed query is reported as a successful detection and a successful one is not. I want the service to build against the current enum names and to report USB detection correctly. Then USB printers are found and created from the right model information.

Right now `WrapCreateUsbPrinter` parses the device ID string twice, once with `DeviceIDTagType.m` for the device name and once with `DeviceIDTagType.mdl` for the device ID. The URL/port/device-ID sequence compares each `cnmpu3Wrapper` call against `Cnmpu3Error.Success`. The USB query compares against `CnwiiusError.Success`. The services around it are being moved to the native-style member names, for example `CNWIIMM_ERROR_CODE_SUCCESS` and `CNWIDSS_ERROR_CODE_SUCCESS`. So these references probably need the same treatment: `CNMPU3_ERR_SUCCESS`, `CNWIIUS_ERROR_SUCCESS`, and `MDL` for the tag. I'm using `MDL` for both parses, so the model name passed through `ReplaceDeviceName` and the device ID handed to `EPPrinterFactory.CreateUsbPrinter` both come from the model field. I still need to check the enum declarations to confirm these members exist with these exact spellings.

The real behaviour bug is in the `QueryDeviceList` branch. It sets `isSuccess` and `isDetect` when the result is *not* success. Its comment even describes that backwards logic. I'm flipping the condition to `== CnwiiusError.CNWIIUS_ERROR_SUCCESS` and rewriting the comment so it says a failed query leaves both flags false. I'm not adding a separate error path. Leaving the flags at false on failure is what the callers already expect from "not detected".

The edge cases are small. On success with a null `deviceInfoList`, `deviceInfoList?.Count > 0` evaluates to false, so `isDetect` stays false while `isSuccess` becomes true. On success with an empty list the result is the same. The short-circuit order of `Pu3SetUrl`, `Pu3SetPortName` and `Pu3GetDeviceID` stays as it is, so a failed step still skips the later ones. The `using` directives for `Storage.Common`, `Storage.Extensions` and `Utility.Wrappers` appear unused here and can go. I'll confirm the file still compiles without them.

Tests should cover three cases for the query. A success result with a non-empty list gives both flags true. A success result with an empty or null list gives `isSuccess` true and `isDetect` false. Any failure code leaves both false. For `WrapCreateUsbPrinter`, a test should feed a device ID string with a model field and check that the factory receives the model-derived name and ID. For the cnmpu3 sequence, failing each step in turn should return false and skip the remaining calls.